When a PC joins the office link (Einschalten), it decides whether the server already belongs to a different link by looking only at the very first record. If that record has been deleted, the check passes without reading anything. So a PC can join a foreign link whose oldest record happens to be deleted. Einschalten should instead check the first record that is not deleted and refuse to join when that record belongs to another link.

Right now Einschalten calls `server.Abgleich(0, "", null, 1)` and takes `roh.Saetze[0]` as `kopf`. `lesbar` starts as `kopf.Geloescht`, so a deleted record counts as readable with no `Verbund.Auspacken` at all. In a foreign link the first record can be one that was written and later deleted. In that case Einschalten goes ahead even though every live record there was packed with another key. The "another link" error (`HandyFehler`, "anderen Mehrplatz-Verbunds") never fires.

I'll fetch larger pages, 500 records each. As long as `roh.Mehr` is set and every record on the page is deleted, I request the next page from `roh.Bis`. Then I probe the first non-deleted record. Only when the server holds nothing but deleted records do I fall back to `Saetze[0]`, which still counts as readable. That is reasonable, because there is nothing to decrypt. Simply skipping deleted records within a single one-record call would not work, since the deleted record fills the whole page. Paging keeps this correct even when many deletions come first. The doc comment on `VerbundAbruf.Saetze` should now say that the first non-deleted record is probed.

The test sets up another PC on the same `SpeicherVerbund` and writes a record packed with a foreign key. In a second write it deletes that record (`Basis = 1`) and adds a second foreign record. Einschalten with a fresh random key must then throw `HandyFehler`, and the message must contain "anderen Mehrplatz-Verbunds".